Two event handlers in the setup wizard's culture and language handling use placeholder local names: a bool called `flag`, and strings called `s` and `t`. `cmbCultures_SelectedIndexChanged` builds the file and path postfixes, and `chkLangList_ItemCheck` guards the culture's own language. With these names a reader has to trace each variable to learn what it holds, and the postfix logic is already dense. Rename these locals so each says what it holds, such as the multi-language mode or the postfix being built. Behaviour must stay exactly the same: the same postfix strings, the same checking and unchecking of languages, and the same output updates.

In `cmbCultures_SelectedIndexChanged`, the handler reads `IsMultiLanguage` once into `flag`. It uses that value for three things: whether to clear the checked languages in WiX single-language mode, which form of the file postfix to build, and which form of the path postfix to build. The file postfix goes into `s` and the path postfix into `t`, and both are then assigned to the `filePostfix` and `pathPostfix` fields before `UpdateOutputs` runs with the previous values. In `chkLangList_ItemCheck`, `s` holds the name of the language item being checked and is compared with the selected culture. None of these names says what the value means, and reusing `s` in two handlers for unrelated things makes it worse.

I plan to rename `flag` to `multiLanguage`. The fields already use `filePostfix` and `pathPostfix`, and the saved copies use `previousFilePostfix`/`previousPathPostfix`, so I'll call the locals `filePostfixValue` and `pathPostfixValue`. Reusing the field names would shadow the fields and invite mistakes. In the item-check handler, `s` becomes `languageName`. I could also drop the local bool and call `IsMultiLanguage` directly at each use. I prefer to keep the single read, because the property may be computed from control state that the clearing loop changes. Reading it once keeps the later postfix choices tied to the mode seen on entry, exactly as now.

This is purely a rename. No expression, condition or ordering changes. The `SelectedIndex > 0 && WiX.Checked` guard stays as it is, as does the `SelectedIndex != 0` ternary that adds the LCID and `")("`, the backslash join for the path, and the empty-string initialisation. Each rename is local to its method, so nothing outside needs to change. I still need to confirm that no other local in these methods already uses the new names.

A test should pin the postfix outputs. With the Default culture (index 0) in single-language mode, the file postfix should be "(" plus the version plus ")" and the path postfix just the version. With a real culture such as LCID 1033 and version 1.0, expect "(1033)(1.0)" and "1033\1.0". In multi-language mode, both should ignore the culture. A further check should confirm that the item matching the selected culture still can't be unchecked.